While a joined broadcast is live, the viewer never shows its heartbeat. No indicator appears next to the message box, and its tooltip gives no viewer or comment count. Users want a visible heartbeat label that updates the counts while the broadcast runs and disappears when it ends.

In the per-box timer loop, a box whose stMsgboxSts.status is outputMV_PLUS only increments msgboxTime. Any other status clears msgboxTimerFlg. Nothing asks the box to run its heartbeat, and nothing drives the UI. So the heartbeat label stays in whatever state it started in, and the button tooltip never gets viewer or comment numbers. My fix is to call viewHeartBeatStatus on every tick from this same loop. While outputting, I pass the result of HeartBeatProc. Otherwise I pass false, so the label hides once the broadcast ends. I'm keeping this in the existing timer rather than adding a separate timer, so the heartbeat shares the box's lifecycle. HeartBeatProc probably fires only when countHB reaches some threshold, and I still need to check that.

The test joins, posts two comments, and sets countHB on box 1 to 19, which presumably brings the next heartbeat close. It then waits for btn_msgbox01's tooltip to contain "視聴者数：1　コメント数：2" and asserts lbl_hb01 is visible. Finally it sends "end" and waits for the label to hide.